The boss code checks the ninja wizard's state against a bare number 2 in two places: when deciding whether a hit lands, and when deciding to stop chasing. The reader cannot tell what 2 means. Make both checks use the wizard's own named dead state, with no change in behaviour.

In BossStats, the "ninjawizard(Clone)" hit case only spawns the BearHeadButtEffectPrefab effect when NinjaWizardStats.state != 2. The chase loop, which the comment there calls DistanceCheck, sets state to STATE.IDLE_MOVE and breaks when NinjaWizardStats.state == 2. The value 2 means the wizard is dead, but nothing in these lines says so. If the wizard's state numbering ever changes, these checks would quietly go out of step. I will compare against NinjaWizardStats.STATE_DEAD in both places, so the meaning lives with the wizard class.

Nothing else changes with this, so STATE_DEAD probably already exists in NinjaWizardStats. I still need to confirm that it equals 2. Otherwise hit effects and the stop-chase point would shift. The comment still says "state 2". I am leaving it alone for now, but it may be worth rewording. A test should pin two things. A hit on the wizard in its dead state spawns no effect. The chase loop drops to IDLE_MOVE once the wizard reaches that state, and only then.